The activity-result handlers in the payment module test whether an Android result is Ok by casting both sides to int before comparing. This is noisy and hides intent. The checks should compare the result enum directly, with the same Ok-only behaviour as today.

In the Android Pay flow, the switch on requestCode has two cases, LoadMaskedWalletReqCode and LoadFullWalletReqCode. Each checks (int)resultCode == (int)Android.App.Result.Ok before reading the MaskedWallet or FullWallet parcelable from the intent. resultCode already appears to be the Android.App.Result enum, so casting both operands to int adds nothing. Comparing the enum values directly gives the same result, because enum equality works on the same underlying value. It also reads more clearly and lets the compiler catch a mismatch if the parameter type ever changes. Nothing else in the branches needs to change. The checkout activity's OnActivityResult has the same pattern with requestCode 100, so I am tidying it in the same pass for consistency.

Since this is a readability change with no intended change in behaviour, a test should confirm that an Ok result still loads the wallet and that Canceled or any other value still skips it.